On Mono, editing a cell in this form's DGCommon grid can run away. The grid's value-changed handler probably writes back into the same grid, and Mono raises the event on every write, so it calls itself without end. The grid should raise the event only on real value changes, as the .NET Framework grid does.

Right now DGCommon is declared and constructed as a plain System.Windows.Forms.DataGridView. Mono's grid raises CellValueChanged on every write of a boxed value, even when the value is the same. Any handler on this grid that writes totals back into its own cells probably re-enters itself endlessly. That handler still needs a look to confirm it. I could put a reentrancy flag in the form's handler, but the same hazard likely exists in other forms. A reusable DataGridView subclass that drops CellValueChanged when a cell's value equals the last one it passed on fixes it in one place. The form only has to construct and declare ValueChangeGrid for DGCommon. The existing property settings and event wiring stay valid because it is still a DataGridView.

The cache is keyed by row and column. Adding or removing rows, or removing a column, clears it so stale positions are not compared. The first event for any cell always goes through, because nothing has been seen yet. Header cells with a negative index are never filtered. A test on Mono should edit a cell and check three things: the handler runs once, writing back an equal value does not fire again, and a genuinely different value still fires.